The per-row sum label (start time plus opening time, or the start time alone when the opening box is hidden) goes stale whenever a value changes without the user leaving the box. Examples are the mouse wheel or arrow keys on the fine opening field, and the camera start shifting linked flash rows through sync. The label should always match the current row values, so users don't read an outdated total.

Right now the sum label in lblArray is only refreshed by the Leave handlers. Many other paths write to Szeit, Ozehn or the start text boxes directly. These include wheel and KeyDown stepping, the sync loops that copy the edited row's start time to linked rows, the plus/minus buttons, prefill, and the routine that sets minimum values for extra valves. None of these paths touch the label, so it keeps showing the value from the last Leave. The test shows the problem: after a wheel step on the fine field, row 0's opening becomes 82, but its sum label is never refreshed.

I want one small helper that does exactly what the Leave handlers compute. If txtArray2 for the row is visible, it shows Szeit plus Ozeit; otherwise it shows Szeit alone. I'll call it right after each place that updates those values, including every linked row j or i inside the sync loops, not only the edited one. I'm not switching to a TextChanged handler on the boxes. Those fire mid-typing and would run before Szeit and Ozeit are assigned, so the label could show the old numbers. Calling the helper after the assignments keeps the order correct.

The tests should check several things. Row 0's label should read 184 after a wheel step and 183 after the Down key. Linked flash rows 10 and 11 should show the new start time (1301, then 1311) after the camera's Up key and VSZplus. This covers both the opening-visible case and the start-only case.